Loading a UI page in a scene that has no "UiPage" root object crashes instead of just loading the page unparented. Separately, window ids are not issued consecutively: the counter skips values and wraps early. Pages should load anywhere, and ids should run through the whole range before wrapping.

When a page is loaded, its transform is parented to GameObject.Find("UiPage").transform. In a scene without that root, Find returns null, and reading .transform throws before the UiPage component is even fetched. I'll look the root up once and parent the page only if it exists, so the page stays where it was instantiated, with no parent. A test can rename the scene's root, ask for a page, and check that the clone exists with a null parent.

GenerateWindowId masks the counter with 0xCFFF. That mask does stop ids reaching the special range from 0xD000 up, but it also clears bits 12 and 13. So 0x0FFF + 1 becomes 0x0000, and whole blocks of ids are never issued. The existing comment already admits the ids are not consecutive. Taking the counter modulo 0xD000 gives every value from 0 to 0xCFFF in order, and 0xCFFF + 1 wraps to 0. The comment should be rewritten to say this.